In Hazır Bilgiler, the buttons and double-click handlers that open the definition forms (firm activity, material, firm, purchasing personnel) leave each modal form undisposed once it closes. Under Mono the abandoned form ends up being disposed from the finalizer thread, and that Dispose brings the whole program down. Every definition dialog opened from this screen should be released as soon as it has closed, on the UI thread, so that opening and closing these forms any number of times never crashes the application.

Right now every handler on this screen opens its dialog with `new X().ShowDialog()`, or puts the form in a local variable, sets `FaaliyetID` or `MalzemeID`, calls `ShowDialog()`, and then just calls `TanimlariYukle()`. When a form is shown with ShowDialog, closing it only hides it. It is not disposed. Nothing else holds a reference, so the GC eventually finalizes it. On Mono that Dispose then runs on the finalizer thread, and there it ends the process. So the crash comes later and at random, which makes it hard to trace back to these handlers.

My fix is to wrap each dialog in a `using` block, so Dispose runs on the UI thread right after ShowDialog returns. This fits better than calling `frm.Dispose()` after ShowDialog, because the form still gets disposed if ShowDialog or the setup inside the block throws. I'm not touching the forms themselves. Giving them a finalizer-safe Dispose would fight the framework, and the real fault is that the caller never releases what it created. I keep `TanimlariYukle()` outside the block, since the reload doesn't need the form. In the two edit handlers, I set the ID inside the block before showing the form, so the behaviour stays the same.

I'm covering six handlers: btnfaaliyet, btnmalzeme, btnfirma, btnpersonel, and the two row double-click handlers that edit an activity or a material. `SatinAlma.frmPersonelListesi` gets the same treatment. Other screens probably have the same `new ...().ShowDialog()` pattern and need a look, but this task is limited to Hazır Bilgiler.

The UI test helper `TanimFormuAc` should capture the form instance it works through `Acilinca`. After the button click returns and the form has closed, it should assert that the form's `IsDisposed` is true, and name the form type in the failure message. That way the test checks disposal directly and doesn't rely on waiting for a finalizer crash.